The spawning coroutines and counter in BlockerMgr are misspelled "Spwan" (SpwanSpike, SpwanBird, SpwanCoins, nowSpwanObjNum), while SpawnCoin and SpawnObject use the correct spelling. The spelling should be consistent so the API is easier to find and read. Tests that call these methods need to keep working.

Right now BlockerMgr mixes "Spwan" and "Spawn". SpawnObject and SpawnCoin are spelled correctly. The two SpwanSpike overloads (time only, and time plus num), SpwanBird, SpwanCoins and the field nowSpwanObjNum are not. The coin counter is shared by the normal and hard wave loops, and each loop increments and resets it. I'll rename all of these to "Spawn" and update every call site in both loops, including the StartCoroutine calls for the bird event and the per-object spike. The behaviour stays the same: the coin-every-coinPerObj logic and the spike timing don't change.

Since SpwanSpike is public, the game test that starts SpwanSpike(3, 3) and SpwanSpike(3, 0) has to call the new name. Its assertions stay as they are: spikes spread evenly over the time with one immediately, and num 0 adds none. Other scripts, scene events or string-based StartCoroutine calls might still use the old names, so I still need to search for them.